The menu's tap areas are in the wrong place. The start button and the three level-pick buttons (pick, previous, next) are meant to sit over their 3D objects in the scene. Instead, each one lands at the vertically mirrored spot, so tapping the visible object does nothing and tapping empty space does. The saved music volume also has no effect: the background music plays at its default level on start and after the settings are saved. The buttons should cover their objects, and the music should play at the chosen volume from launch and straight after saving.

Each menu button is placed the same way. The code takes the screen position of a transform from `cam.WorldToScreenPoint` and builds a `GUI.Button` rect centred on it, as `pos.y - 150` for the start button and `pos.y - 100*offset` or `pos.y - 50*offset` for the pick buttons. `WorldToScreenPoint` measures y from the bottom of the screen, but GUI rects measure y from the top. So the rect's top edge comes out as if the screen point were flipped, and every button appears mirrored about the horizontal centre line. Only objects near mid-height look roughly right, which probably explains how this went unnoticed.

To fix it, I convert each rect's top edge into GUI space as `Screen.height - (pos.y + halfHeight)`. The half-height is the same one the code already subtracts: 150 for the start button, and 100*offset or 50*offset for the pick buttons. That keeps the rect centred on the object. Moving the objects or flipping the camera would also line things up, but it only hides the mismatch, so I want the conversion written in the rect itself. Width, height and the x offset stay as they are. The mode 1 logic behind the buttons does not change either: scene loading by `level` and the wrap-around through 0..2.

For volume, `Start` reads `hVolumeSliderValue` from PlayerPrefs inside a conditional block, but nothing ever passes it to the music. I set `backgroundMusic.volume` after that block, so the value applies whether or not a saved setting exists. I also set it in the settings save button, next to `PlayerPrefs.SetFloat("volume", …)`. I am keeping the existing rule that settings take effect only on save, so the slider does not change the volume while it is being dragged. I still need to check that `backgroundMusic` is assigned in the scene, because otherwise `Start` will now throw a null reference.

The test driver's `Tap` helper currently flips the point to `Screen.height - p.y` and treats it as a GUI point. That flip matches the old mirrored placement. Now that the rects line up with the transforms, `Tap` should click the raw screen point, and its comment should say so. A test should tap each of the start, pick, left and right transforms and check the result: the mode switches to 1, the level wraps correctly both ways, and the pick loads the right scene. Placing the transforms well off mid-height makes sure a mirrored rect would miss. Another test should check that the music volume equals the stored value after `Start` and after saving.